Several native method lookups in the ActorAbility wrapper pass bare type names for parameters and return values that belong to the game's TelmeTia namespace. These are CameraAbilityDefinition, CharacterBrain, ActorFormType and ActorAnimationDefinition. Other signatures in the same class already use fully qualified names such as Lorsalio.ISurface and System.Text.StringBuilder. The bare names probably do not match what the runtime reports, so calls like SetCameraOverrides, IsBrainImpulseActive, GetFormType and GetAnimationDefinition cannot reach the native method. These lookups should resolve correctly so that mods can use them.

The static constructor of ActorAbility resolves each native method with IL2CPP.GetIl2CppMethod. It passes the class pointer, the method name, a return type string and parameter type strings. Most entries already use namespace-qualified names: "System.Void", "System.Boolean", "System.Text.StringBuilder", and "Lorsalio.ISurface" for OnSurfaceChanged. Four entries break that pattern. SetCameraOverrides names its first parameter "CameraAbilityDefinition". IsBrainImpulseActive takes "CharacterBrain". GetFormType returns "ActorFormType". GetAnimationDefinition returns "ActorAnimationDefinition".

The class itself, and CharacterBrain as well, is registered through GetIl2CppClass("Game.Runtime.dll", "TelmeTia", ...). These types therefore live in the TelmeTia namespace. The lookup probably compares against the full name, Namespace.Type. If so, the bare strings never match, and the native method pointer for these four members stays unresolved. Any call through the wrapper would then fail or invoke nothing useful. The System and Lorsalio cases work only because they are already qualified.

The fix is to give each of these four strings the "TelmeTia." prefix. That matches how the other qualified types in the same constructor are written. One alternative would be to relax the matching so it accepts short names. That would touch shared interop code, and it risks ambiguity when two namespaces hold a type with the same name. Keeping every signature string fully qualified is consistent and needs no change to lookup behaviour. The method names, the class pointer and the argument order stay exactly as they are. Only the type strings change.

The same mistake probably exists in sibling wrappers. ActorFootsteps passes "Actor" to InitialiseActor, and CharacterColliderModifier passes "Character" to DoEvaluateConditions. Both should become "TelmeTia.Actor" and "TelmeTia.Character" in the same pass. Other wrappers that reference TelmeTia types by short name still need a look.

Some cases need care. A type nested inside another class may be named differently in these strings than a plain "TelmeTia." prefix suggests, so each one should be checked rather than prefixed blindly. Value types such as ActorFormType, which is likely an enum, are matched by name in the same way, so the prefix applies there too. Unity types like UnityEngine.Transform are already qualified and stay untouched. OnSurfaceChanged keeps "Lorsalio.ISurface", which is correct.

A test should load the game runtime and confirm a non-zero method pointer for each of the four ActorAbility members: NativeMethodInfoPtr_SetCameraOverrides_CameraAbilityDefinition_Transform, NativeMethodInfoPtr_IsBrainImpulseActive_CharacterBrain, NativeMethodInfoPtr_GetFormType_0 and NativeMethodInfoPtr_GetAnimationDefinition_0. It should check the ActorFootsteps and CharacterColliderModifier pointers the same way. A broader check could scan every wrapper's lookups and assert that none resolves to zero. That would catch any remaining unqualified names, and it would show that the lookup really needs the qualified form.